Nothing shows what happens to a message sent over the long-polling transport when the device has no network. In that case the platform's HTTP stack fails the send outright. What matters is that the message's job then fails with the transport's connect error. It must not hang or surface a raw HTTP exception, so callers can tell a connectivity failure apart from other errors and retry. I want a test that covers this. It should run without a real network, finish quickly, and fail clearly instead of blocking if the job is never completed.

The test class has one bounded-wait test so far, for a TLS handshake the server never answers. Nothing exercises the long-polling send path. `LongPollingTransport` accepts an `HttpClientHandler` in its constructor, so I can drive it without sockets. A real listener, or an address that refuses connections, would not help. A refused connection is a different failure from "no network", and its behaviour varies by platform. A fake handler is deterministic.

The fake handler needs three behaviours. Every POST throws an `HttpRequestException` with an inner `InvalidOperationException`, which is how the platform reports a missing network. The first GET poll returns the given body so that `Start` can complete. Every later poll waits on `Task.Delay(Timeout.Infinite, cancellationToken)`, so the poll loop neither spins nor fails on its own and only throws when cancelled. An `Interlocked.Increment` counter separates the first poll from the rest. I pass an empty byte array as the first poll body. The transport probably accepts an empty first response as a successful start, but that still needs a look. If it doesn't, `Start` will fault, and the test will say so instead of passing by accident.

A small helper builds the `DefaultConnectionEndpoint` and the `TransportRequest` with long polling selected. It wires the job channel into `ChannelConnection.Create` and starts the transport. That keeps the test body focused on the send. Every await is bounded by the existing `Wait` of 20 seconds through `WaitAsync`, so a job that never completes shows up as a timeout failure rather than a hung test run.

The test should pin down one thing. After a `Job<byte[]>` is written to the channel, its `Completion` faults with `TransportConnectException`, not a bare `HttpRequestException`. Whether the production code already maps the HTTP failure to that exception needs checking. If it doesn't, this test will show it. At the end I stop the transport with `graceful: false`. That cancels the poll that is being held open, so nothing from this test leaks into the others.